Resetting a dropdown in the settings panel restores whatever value it held when the view was first built, not what the setting holds now. If the setting changes after the view is bound, reset shows a stale option and writes that old value back. Reset should show the setting's current value.

Right now the dropdown view instance stores `defaultValue = GetValue(drawableVariable)` once in `Bind`. `ResetValue` then looks up that stored value in `options` and sets `dropdown.value`. If the setting is changed later by some other path, reset still returns to the bind-time value. Because the `onValueChanged` listener stores whatever option is chosen, reset also pushes that old value back into the setting.

The fix is to drop the cached field and call `GetValue(drawableVariable)` inside `ResetValue` itself. The other views get the same treatment: the single-choice and multi-choice toggle groups, the slider, the toggle and the input field. Each has its own cached default to remove. For the multi-choice group, reset should only redraw the toggles from the current bitmask, not call `SetValue` and fire events.

For the dropdown, the listener probably only runs when the index actually changes, so resetting to the current value should not write anything. A value that matches no option still gives -1 and is clamped to the first option.

A test should change the setting after binding, call `ResetValue`, and check that the dropdown shows the matching option.